In the block-deletion loop of `Play`, a local `Transform` named `parent` actually holds the block itself, not its parent. Its comment claims special blocks change, so it needs its own variable. This confuses readers. The loop should read clearly, and special-block behaviour must stay exactly the same.

Right now each matched entry `Delete_list[k]` is copied into a local called `parent`. `Delete_Special` is then started with `parent.parent`, but only when `blocknum > 99` and `coroutine` is true. Between the copy and the call there is only that condition. Nothing reassigns `Delete_list[k]`, so the local is the same reference as the list element. The comment's claim that it guards against special blocks changing does not hold at this point. The arguments to `StartCoroutine` are evaluated when it is called, so the coroutine gets the parent `Transform` as it is then, with or without the local. The name also clashes in meaning with `Transform.parent`, which is how `parent.parent` came about.

I'll drop the local and its comment and pass `Delete_list[k].parent` directly, matching the neighbouring lines that already use `Delete_list[k].parent` for the position and tag. Before removing it, I still need to check the rest of the loop body for later uses of `parent`; if there are any, they need the same replacement. A test should confirm two things. A special block cleared in coroutine mode still starts `Delete_Special` with that block's parent. During `Init_set` (coroutine false), special blocks are still destroyed like plain ones.